The shared libraries this application uses now carry the Fenix_ prefix in place of the old Sylania_ one: Fenix_Datos_GT, Fenix_Seguridad_SQLServer_GT and Fenix_Mensajes_Pantalla. The sales-tax parameters form ("PERCEPCIONES Y OTROS TRIBUTOS DE VENTA") still refers to every data, security and message member through the old names, so it no longer builds against the renamed libraries. It must point at the Fenix_ libraries and behave exactly as before: loading, adding, editing, deleting and the template menu items must stay unchanged.

Today the form reaches the shared libraries through fully qualified Sylania_ names. The typed table it binds to is Sylania_Datos_GT.DataSetTABLA_IMPUESTOS_VENTAS.TABLA_IMPUESTOS_VENTASDataTable. Connection strings, REGISTRO_CUIT and USUARIO come from Sylania_Datos_GT.mDB. The base query, DELETE and SELECT_MAX_CODIGO come from oTABLA_IMPUESTOS_VENTAS, and the outlet check uses oGT_META_DATOS.SELECT_NUMERO_LOCAL. The tax type enum lives in mTiposGeneral.TiposImpuestosENUM. Permission checks go through Sylania_Seguridad_SQLServer_GT.oSeguridad, and the outlet-check errors are shown through Sylania_Mensajes_Pantalla.oMessageBox.

The need is simply that those libraries have been renamed to Fenix_Datos_GT, Fenix_Seguridad_SQLServer_GT and Fenix_Mensajes_Pantalla. The same switch is happening in the startup module, the cost-of-goods assistant and the client edit form. Until this form follows, every one of those qualified references is probably an unresolved name and the project will not compile.

I could keep the old spelling alive with an Imports alias at the top of the file, mapping each Sylania_ name onto its Fenix_ counterpart. That would be a smaller edit, but it would hide the rename and leave this form reading differently from the rest of the project. The other files spell the new names out in full, and one of them imports Fenix_Datos_GT.mTiposGeneral directly. I also want to avoid restructuring anything, such as adding an import just to shorten the enum references. So I'll replace each prefix in place and keep the edit purely textual. It then stays easy to review against the old behaviour.

The risk is in touching only the names. The SQL filters on REGISTRO_CUIT and CODIGO must stay as they are, and so must Short.Parse on the dialog's code. The security arguments ("GESTION", "ARCHIVOS", "PERCEPCIONES Y OTROS TRIBUTOS DE VENTA") and the message texts stay identical. The template values also stay the same: 914 with "NETO" and "3.31", the 2408 rates, and the forestal placeholder with Short.MaxValue. The member names after the prefix are assumed unchanged in the renamed libraries: SQL, DELETE, SELECT_MAX_CODIGO, SELECT_NUMERO_LOCAL, AGREGAR, MODIFICAR, BORRAR and MostrarError. I should confirm each one still exists with the same signature rather than assume it.

Beyond this file, the form's designer part and the companion dialog frmArchivos_parametros_impuestos_ventas_grabar probably reference the same types or combos fed from Sylania_ libraries, so they need a look too. The project references themselves must point at the Fenix_ assemblies. Any remaining Sylania_ occurrence elsewhere in the solution, including settings or config entries, should be searched for so the build does not fail on a form I didn't open.

For verification, the first check is that the project builds with no Sylania_ references left. Then a test should pin down the form's behaviour. Opening the form fills the grid with only the current REGISTRO_CUIT's rows. Adding, modifying or deleting each respects the permission checks. On an installation with a nonzero local number, adding is refused with the same GT Central message. A template item proposes the highest code plus one and, once saved, refetches the saved row by REGISTRO_CUIT and code. Deleting removes the row from the database before it leaves the grid.